When a force plate is missing and the application is closed, the plate state machine keeps waiting for it, so quitting hangs or stalls. It should notice a shutdown request even while still searching, close the plates cleanly, and finish in the state that means the application is quitting.

Today the searching state's Process starts with the usage check. For Optionnal it waits on its timer, and otherwise it goes on looking for the plates. Nothing in that path looks at StaticVR_Manager.IsShutdownInProgress(), so if a plate is absent the machine never reaches StaticVRState_Closure, and the quit waits on it. The seat's research probably already checks shutdown first, so I will do the same here. The check goes at the very top of Process, before the usage branch, so that it applies whatever the usage is, and it returns a new StaticVRState_Closure. That way the stop commands are still sent and the plates are still closed on exit, which is better than stopping the machine on the spot.

Closure currently ends with State.ShutDown. A stop that comes from quitting should report State.Quitting instead, and the summary comment changes with it. Other code that waits for ShutDown, or tells the two states apart, still needs a look.

A test should start with plates missing, call Application.Quit, and check that the engine quits within the timeout and that the plate state ends as Quitting.